The number of superkeys is hard-coded as the literal 3 in many places. These include the progress bar and loops that read and write superkey descriptions, the superkeys array allocation, the event tree, the descriptions dataset, and the event-range layout. All of these should follow one shared limit, so that the superkey count is defined in one place and cannot drift out of step.

Right now the routine that reads superkey descriptions from EEPROM sets pb1.Maximum to 3. It then loops i from 0 to below 3, filling _ram.Descrizioni.superkeys[i].descrizione from 16-byte slices of data. The write routine also loops to 3 when it packs those descriptions back into bytes. The same bare 3 appears elsewhere too: in the superkeys array allocation, the event tree for IDX_SUPERTASTO, the LIVING_DESCRIZIONI rows, the range-width list, and the UBound of the last event slice. If any one of these copies differs from the others, indexing or layout breaks quietly.

I'll replace every occurrence with general.MAX_NUM_SUPERTASTI. Its value probably has to stay 3 so that the EEPROM layout and the event ranges keep their present size. A per-model setting isn't wanted here; the range comment should say that no model sets this constant. The write routine's own pb1.Maximum of 5 is a separate count, so I'll leave it alone. A test should confirm that read and write still produce three 16-byte descriptions, and that the superkey slice's UBound is unchanged.